The OperaCloud request-building code passes the same three values to BuildFullXmlMessage under different local names in each method: NeedFullXmlMessage, useWSA, isSoap, addTimezone, secondaryNS, thirdNS, soapReturnStart and others. None of these names say what the values actually control. A reader has to open the envelope builder to learn what is passed. The names should be consistent and describe their purpose across all callers.

In the Availability method, the locals NeedFullXmlMessage, FullMessageRequestName and FullMessageResponseName feed BuildFullXmlMessage. Judging by how the values are used, the flag probably decides whether the outermost request element is stripped when the body is wrapped. The two strings are "LovRequest" and "LovQuery2", the outermost and second-outermost request nodes. "FullMessageResponseName" is misleading because "LovQuery2" is part of the request, not the response. Other callers carry the same values as useWSA/secondaryNS/thirdNS, isSoap/soapReturnStart, or addTimezone. The list-query methods also have fourthNS/fifthNS for SortXmlResponse.

I'm renaming the locals, not changing the BuildFullXmlMessage signature, so behaviour stays identical. Every caller gets removeOuterRequestNode; the list-query and Availability callers also get outerMostRequestNode and secondOuterMostRequestNode, the comment callers also get secondOuterMostRequestNode, and outerMostResponseNode and secondOuterMostResponseNode go where responses are sorted. The values and argument order must stay exactly as they are. I'll check that BuildFullXmlMessage's parameter names match this meaning. A test should confirm that RawRequest for Availability is byte-identical before and after the rename.